Buying a restaurant upgrade does not advance the daily goals that ask for upgrades, so those tasks can never be finished. Each upgrade the player buys should count once toward them. Opening the map's top bar must not count as an upgrade.

Today CheckUpgrade in TopBarMap runs after an upgrade is bought, and it also runs once when the bar starts up. All it does is walk the upgrade key lists of the open restaurants. When every upgrade is at rank 3, it sets GameSetting.DailyUpgrade so the upgrade tasks leave the daily pool. Nothing in it adds score to the upgrade tasks, and that is why they never progress. Since CheckUpgrade already runs at the moment of a purchase, it is the natural place to count one.

The start-up call is a problem, though. It must not count as a purchase. I will give CheckUpgrade a bought parameter that defaults to true, so existing callers keep counting, and pass false from start-up. When bought is true it calls a new DailyTaskControl helper, OnAddScoreUpgrade, which adds 1 to Type3 and Type12.

The star tasks also go unscored, so GameWin will report only newly earned stars to Type5, Type14 and Type23. The daily-pool test has to stop expecting tasks that nothing counts (6, 9, 15, 18, 26). Tests should check that one purchase gives a score of 1 on both upgrade types.